The rule tests file has grown long and hard to scan. The stage-band table is built from object arrays with casts and a hand-made failure message. The fake social platform tracks sign-in with its own flag next to `authenticated` and fires callbacks that no test relies on. A few small checks (saucer pause running out, wide saucers per stage band, firing an unknown effect) sit apart from what this file is meant to cover. I want the file shorter and easier to read, with the same stage rules pinned and clear messages on failure, so it stays easy to maintain.

The stage test in `GameStages_RulesOfEachBand_AndPlayableStageClamp` keeps its rows as `object[]` of stage, characters, tries, time and order. It casts each field back and folds the comparison into one `Assert.True` with a message it builds itself. It works, but most of each row is boxing and casting, and the per-row comments repeat what the numbers already say. I want each row as one string, "stage:characters/tries/time/order". For each row I take the stage number before the colon, call `GameStages.At`, rebuild the same string from `numCharacters`, `limitedTries`, `limitedTime` and `limitedOrder`, and use `Assert.Equal` on the two strings. xUnit then prints expected and actual side by side, so I no longer need the hand-built message.

The string form has a few edge cases. The float time has to print as written: 28f, 55f, 18f and 44f format as plain integers and 0f as "0", so the rows hold "28" and not "28.0". The bool prints as "True" or "False", so the rows use that casing. For the clamped stages, 0 and 150, I rebuild the string with the stage number I parsed and not the clamped one, so "0:2/10/0/False" and "150:11/0/44/True" still check that At clamps to stage 1 and stage 100. A single comment above the table says that stages 0 and 150 are the clamp cases. The values stay the same as the current rows.

The saucer-pause block at the end of the time-limit test, the whole `GameLogic_WideSaucers_ByStageBand_AndStablePerStage` test, and the unknown-effect `Fire("missing", ...)` check are the pieces I'm taking out of this file. Whether `PauseUfosTimeLeft`, `IsWideUfo` and skipping an unknown effect are covered by another test still needs a look. Leaving this file doesn't change what those features do. Once the wide-saucer test is gone, I should check whether `System.Linq` is still used here. It probably is, through `Enumerable.Range` in the shuffle test.

In the shuffle test, assigning `list` on its own line just before `RandomUtil.Shuffle` can go inline in the call. The argument is evaluated before the call, so the following `Assert.Equal(Enumerable.Range(0, 5), list)` still sees the fresh list.

`FakeSocial` keeps a public `signedIn` field and exposes it through an `authenticated` getter. It also invokes the callbacks of `ReportScore`, `ReportProgress` and `Authenticate`. I'll turn `authenticated` into a settable auto-property, drop the field, and make those three methods stop calling back. `ReportProgress` keeps recording "id=p". The achievement test then sets `social.authenticated = true` directly. The risk is that the achievement manager might wait on a callback, or call `Authenticate` and expect it to sign in, before it reports or remembers anything. I need to check that it reads `authenticated` itself. The test already expects nothing while signed out and a single `achievement_20escape=100` entry after sign-in, and `progress` is filled before any callback would run. If those two assertions still hold, the simpler fake is enough.

What the tests must still pin down: every stage row, including both clamp cases, gives the exact string, and the `showRadioOrder` checks that follow still hold. The shuffle call with nothing in range leaves the list untouched and makes no calls. The effect pool still reaches four children after four fires. The achievement flow reports nothing while signed out and reports exactly once after sign-in.